When a handheld submission adds an accession and its items, and in the same submission records task or inspection entries against one of those new items, the entries still carry the handheld's temporary object and item ids. They do not end up on the accession and item Iris creates. The processing report sent back afterwards also leaves out entries that were created new, and it lacks the item accession numbers.

Those entries should land on the right accession and item in Iris, named with the item's accession number. The report should list them, so the handheld can reconcile what it sent with what Iris now holds.

Right now this service can rewrite ids for new accessions and items, but nothing does the same for event entries. An entry row for an item of a new accession still holds the handheld's object id and item id. The CSV written for it still names those ids, so Iris imports the entry against a record that does not exist, or the wrong one. I want one entry point, `FixNewEventEntries`, that takes the work folder, the entry CSV's name, the old object id and item number, and the two id files the server wrote. It reads the server's object id and item id from those files and moves the entries to them in the converted SQLite file.

The update itself belongs in `PendingChangesHelper.ReplaceItemIdObjectIdInEventEntriesInConvertedSqliteFile`. It looks the item up under the new object id, so FixNewItems has to run first. It then updates either `CollEventEntry` or `CollInsp`, chosen from `CsvFileToSubmit.IsInspectionEntry` for the file name. It also sets `EntryName` to the item's full accession number from Iris. That naming is deliberate, because it gives me something stable to match on later.

After the update I write the CSV again through `ExportToCsvService.WriteInspectionEntriesForSubmitChanges` or `WriteTasksEntriesForSubmitChanges`, limited to the file's event. I regenerate it from SQLite rather than patching the CSV text, so the maps turn ids into codes the same way as on the first export. If the update touches no rows, I return early and leave the CSV alone. I get the event id from the first row via `ExtractInspectionEntryDetails` for both kinds of file. I still need to check that it reads task CSVs correctly and not only inspection ones. Building a `GlobalsService` and waiting on `Initialize` is heavy, but the exporter needs it.

On the reporting side, signal records currently exist for other record types, but not for items, task entries or inspection entries. `AppendItemLines` adds one record per item row. It converts the CSV's formatted `ItemNo` back to an integer with the collection's `AccNoFormat` and looks up the current `CollItemDetails` under that object. It reports `ItemAccNoFull`, or null when Iris has no current item.

For task entries, a negative `EntryID` marks an entry the handheld created. Iris has assigned a real id by now, so I match on event id plus entry name, treating a null name as empty, and take the highest `EventEntryID`. The newest entry with that name is probably the one just imported. Such matches become `NEWTASKENTRY`, otherwise `TASKENTRY`. Inspection entries work the same way, but I match Iris's `EntryName` against the row's `InspItemAccNo`, since that is the name the replace step writes, and new ones become `NEWINSPECTIONENTRY`. Rows that find nothing are skipped instead of failing the whole report. Every record takes the `ChangeUuId` of the first row. That means an empty CSV throws on `First()`, so callers should only pass files that have rows. I still need to wire these appenders into wherever the signal records are built, and add `EntryName` to both CSV reader classes.

Tests should pin down several things:
- A negative id picks the newest of several same-named entries in the event.
- A null Iris name matches an empty CSV name.
- Unmatched rows produce no record.
- A zero-row update leaves the CSV untouched.
- A formatted item number resolves to the right current item.
- Inspection versus task files hit the right table and the right exporter method.